The function wrappers in this dictionary file no longer line up with the attach-phase names that `AddEventHandler` now expects. Each wrapper still passes the old `Before` and `After` phase values. Those names should no longer resolve, so the wrappers break.

Callers should keep subscribing through `InvokeBeforeOriginal` and `InvokeAfterOriginal` exactly as they do today. Handlers must keep running before or after the original function as those names promise, and removing a handler must keep working.

It matters because every customization built on these wrappers depends on the phase being right.

Six wrapper classes in this file each expose a pair of events, `InvokeBeforeOriginal` and `InvokeAfterOriginal`. The add accessor of each event passes the incoming `InvokeEventHandler` to `base.AddEventHandler` together with a phase value, `AttachType.Before` or `AttachType.After`. The remove accessor calls `base.RemoveEventHandler(value)` with no phase at all. The comment above the first remove accessor says that is intentional: one removal path serves a handler added through either event.

The need comes from the phase names. `AttachType` probably no longer exposes its members as `Before` and `After`. For the type these wrappers bind to, the corresponding members are `EventPhaseBefore` and `EventPhaseAfter`. Until the twelve add accessors name those members, the file will not build against the current base class, so the fix is to point each accessor at the matching member.

I am keeping this a straight substitution rather than reshaping anything. The public events keep their names and signatures, and callers attach to them directly, so renaming or merging them would ripple out to every subscriber. I could add `Before` and `After` back to the enum as aliases, but that would keep two spellings of the same phase alive and hide the mismatch rather than resolve it. I could also fold the twelve near-identical accessors into a shared helper. That is a separate refactor and would make the phase mapping harder to check line by line. The remove accessors need no edit at all, because they never mention a phase.

The main risk is swapping the phases by accident. Every `InvokeBeforeOriginal` has to map to `EventPhaseBefore`, and every `InvokeAfterOriginal` to `EventPhaseAfter`, in all six classes. I should compare by name and not rely on any numeric values behind the enum members, since I have not confirmed whether those stayed stable. Removal stays phase-agnostic, so a handler that was added through both events is still taken off by the same `RemoveEventHandler` call.

Other files need a look too. Other wrapper classes reference `AttachType` as well, and they appear to use different member names: `PreEvent`/`PostEvent`, `BeforeCallingOriginal`/`AfterCallingOriginal`, and `Invoke`/`InvokeFinally`. I have not checked whether those all name the same `AttachType` or different types in different namespaces. Before I assume anything, I need to confirm which `AttachType` each file resolves to, so that this file's choice is correct for the type it actually uses. I should also search for any remaining references to `AttachType.Before` or `AttachType.After` elsewhere in the project, since the build will flag whatever is left.

A test should pin down ordering and removal for at least one of these wrappers, ideally several. A handler attached through `InvokeBeforeOriginal` must run before the original function executes. A handler attached through `InvokeAfterOriginal` must run after it. Removing a handler through either event must stop it from firing. Those checks catch a swapped phase, which a compile alone would not, and they confirm the unchanged remove path still behaves as the comment promises.